The device manager still filters controllable devices and components by accessibility flags, and reports configuration-file failures with an exception code, that no longer match the shared MTBAccessibility and MTBExceptionCode definitions the rest of MicControl now uses. Devices that are actually available or simulated should count as controllable and be found by the component lookup. A broken "Devices" section should raise the same config-file error code as elsewhere.

Today the controllable list, m_DevicesControllable, keeps a device only if its Accessibility has Control or Scan set. The lookup built on GetComponentFullConfig returns null for a component with neither bit. When the Devices node has no subnodes, or parsing a child throws, the code raises an MTBException with the "errConfigFile" message but code BaseXMLInitFailed. Neighbouring classes (the continual control, the value setter) are moving to Available | Simulated for their access checks and to ErrConfigFile, NotControllable, Locked and so on for exceptions. So these old names probably no longer resolve, or no longer mean the same thing, against the current enums. I am switching to the same pair, Available | Simulated, rather than adding Configured. A component that is only configured should stay hidden from the controllable lookup while GetComponentFullConfig still returns it.

Edge cases: a device with only Simulated set must count as controllable, and one with Accessibility 0 or only Configured must not. The message key already matches, so only the code changes. The catch path still wraps the original exception, and the missing-subnodes path still passes null. Tests should check both exception paths for ErrConfigFile and the inner exception, plus list and lookup membership for the Simulated-only and Configured-only cases.